In MissionController, the branch that places the player and sets up the rope names its locals camAnchorPos and camPos, though they are the rope's anchor and end points and have nothing to do with the camera. The names mislead readers. The locals should be renamed to say what they hold, with behaviour unchanged.

In the else branch, the code moves the player to playerPosition. It then reads van.ropeAnchorTransform.position into camAnchorPos. It copies that into camPos and sets camPos.x to playerPosition.x - .5f, then passes both to player.rope.SetupRope. Neither value touches a camera; they are the rope's anchor and its end point. Anyone skimming the method could think the camera is being positioned here. I'll rename them ropeAnchorPos and ropeEndPos, matching how SetupRope uses them.

This is purely a rename of two locals, so the arithmetic and the MoveRope call stay as they are. I'm doing the same kind of cleanup for vague locals elsewhere in the project (origin2, camera1, tmp, scale1), so I'll keep this one scoped to names only. No test needs to change; the point to confirm is that rope setup and the player's starting position behave identically afterwards.